Several small defects in the Noah setup control code need fixing. Carrying the BackupPeriod setting from the existing Noah folder into the freshly installed wpfnoah.exe.config fails, so the user's backup period is lost. Installing Noah 04.13.00.5404 reports itself to the environment as Noah 4.10. The German, Dutch and French warnings about installing 4.13+ on pre-Windows-10 systems should compare the country the way the environment helper now exposes it. The setup also needs a way to turn off Noah Mobile (cloud and LAN), matching what cancelling the agreement dialog does.

The BackupPeriod copy is the real bug. Right now the code loads both wpfnoah.exe.config files and walks Element("Configuration"), then Element("appSettings"), then reads an attribute called BackupPeriod. That cannot work on a standard .NET config. LINQ to XML names are case-sensitive and the root is "configuration". Also, appSettings holds the value as an add child with key="BackupPeriod" and value="...", not as an attribute of appSettings itself. On the install path there are no null-conditional operators, so the chain throws before anything is saved. On the Noah path the operators only turn the miss into int.Parse(null), which throws as well.

To fix it, I want one local function that takes an XDocument and returns the XAttribute for the value of the add element whose key is BackupPeriod. Both the read and the write then go through the same lookup, so they cannot drift apart. A small helper class would be heavier than needed for a single call site. I keep the int.Parse round trip, because it still rejects a garbage value before anything is written back. First() throws if either file has no BackupPeriod entry. That is no worse than today, and the surrounding handling decides what happens. I still need to check how that handler treats the error.

The mobile switch-off is separate. I want a private method that opens the NoahAppCfg in the common app data path, disables cloud and LAN, and writes the file. This mirrors what cancelling the agreement dialog does, so setup can put Noah Mobile in the same state without the dialog. I still need to look at where this should be called. I don't want to guess at that wiring here.

Two one-line corrections sit nearby. In the post-install branch for m_SelectedNoahStringVersion "04.13.00.5404", the code calls Noah410Installed. That is plainly the wrong marker; it should be Noah413Installed, like the other version branches that follow it. For the pre-build-10240 check on 4.13 and above, GetCountryCode() is compared against (int)GEO.DE, NL and FR. I want to compare against Environment.Country.Germany, Netherlands and France instead. That probably means GetCountryCode now returns the Country type, so the int casts would no longer line up. I need to confirm that in the environment helper. The message texts and the early returns stay as they are.

Other parts of the project change along with this. The main window gains named exit codes for the MyExitCode values it tests. The version-string trimming there also needs care. Today it does Substring up to IndexOf('(') minus one, which throws when the version string has no parenthesis. Splitting on '(' and trimming the first part handles both forms.

A test should pin down the following. With a source config whose add key="BackupPeriod" has some integer value, the target config ends up with that same value and keeps its other keys. A non-numeric value should still fail rather than be copied. Where practical, I would also check that the 5404 path records the 4.13 marker, and that the country comparison picks the German text for a German country code.